In the FSCommand argument handling, the helper that checks whether an argument is wrapped in quotes is named and commented as if a quoted argument were a variable, which is the reverse of how it is used. Rename and re-document it so readers aren't misled.

Right now `isvariable` checks whether the argument starts with a double quote, and its comment says a quoted argument is treated as a variable. The caller does the opposite. When `isvariable` returns false, meaning the argument is not quoted, it passes `argsplitted[index]` to `GetVariable` on the flash player. So a quoted argument is a plain value, and an unquoted one names a Flash variable. The name and comment invert this, and that makes the call site read backwards: "if not a variable, fetch the variable."

I could flip the return value and keep the name, but then every caller's logic would have to change. That is riskier than describing what the function actually tests. I'm renaming it to `isquoted` and rewriting the comment. Behaviour stays the same, and the one call site gets the new name. Other callers, if any, still need a look, but this is the only file that changes. No new test is needed, only that existing FSCommand argument parsing still behaves the same.